The command set configuration's validation and parameter-building code is harder to read than it should be. The flag that records whether the type discriminator column is missing has a misspelled name that reads as a "validity" check, which suggests the opposite of what it means. The parameter factory also stores its result in a temporary only to return it on the next line. Clean both up so that names say what they mean and the code reads directly. Behaviour must stay exactly the same.

Right now the validation method computes a boolean called typeDiscVlidity. It is true when TableSchema is non-null, TypeDiscriminatorColumnName is non-empty, and no column in TableSchema.Columns matches that name case-insensitively. That is an error condition: the discriminator name is set but has no matching column. The comment above it already says so. The name is misspelled, though, and it reads like "validity", so anyone skimming AddError(typeDiscVlidity, ...) could think errors are added when the check passes. I'll rename it to typeDiscriminatorColumnMissing so the polarity is obvious at the call site. The expression stays untouched, including the redundant "?? String.Empty" fallback, which the comment notes never applies. The message text and its format arguments stay the same too.

The parameter factory builds an AdoNetParameter with an object initializer, assigns it to a local called parameter, and returns it straight away. I'll return the initializer expression directly. The argument guards before it keep the same order and the same exceptions, so only the local goes away. The same pattern turns up elsewhere in the project: MapperBase clones that hold MemberwiseClone in a local, a contract builder, and a builder step that creates TPreviousStep. Collapsing those the same way keeps the style consistent.

Nothing here should change what the code does, so I don't expect to add new tests. The existing validation tests are what matter, and they should still pin down three things. A schema whose discriminator name matches no column yields the "Type Discriminator Column {0} is not found in table {1}" error. A matching name, even in a different case, yields no error. An empty or null discriminator name yields no error. Parameter creation should still copy AllowNull, DataType and ErrorMessage from the column and take Name from the name argument.